When the application starts, the observed side panels do not come back in the open or closed state they had at the end of the last session. Opening one also does not close the others as it should. Users want the panel layout they left to be restored reliably on every launch.

In the constructor, the window state from the previous run is restored by InitWindowStateWithUserPreferences. The plot specs and other preferences are initialised right after it. Only later, after the commands and toolbar are built, does BuildObservedPanels create the observed panels. So when the saved window state is applied, the panels it refers to do not exist yet. Their saved open flags probably have nowhere to go, or get overwritten when the panels are built with defaults. The auto-close of the other panels also cannot hook in.

The fix I want is to build the observed panels before InitWindowStateWithUserPreferences runs, just after the GraphModel PropertyChanged subscription. I'm not patching the state in afterwards. That would duplicate the restore logic and could fire the auto-close in the wrong order. I still need to check that BuildObservedPanels does not depend on the commands or toolbar that are built later. The font-family line stays where it is. A test should start with saved preferences that have one panel open and check that it comes up open and the others closed.